The credentials prompt never returns. The awaiting code hangs because nothing completes the awaited result, not when the user enters credentials and not when they close the login window. The prompt should return the entered credentials, or a canceled result on close, so the login flow can go on.

Right now the prompt method logs that it is waiting and then awaits `_credentialsEnteredTask.Task`. Afterwards it swaps in a fresh TaskCompletionSource so the next prompt does not see a stale result. The existing comment says it outright: nothing in this class completes that source. The window-closed handler builds a `CredentialsInput` with `Canceled = true`, and the entry path builds `res`. Both only raise `CredentialsEntered`. So a caller that awaits the prompt waits forever, and only event subscribers ever get the reply.

The fix is to complete the source at the same two places where the event is raised, passing the same object. That way the event and the awaited task always agree. I'll use `TrySetResult` and not `SetResult`, because a close can come after an entry, or either can fire twice, and the second completion must not throw on those background threads. I'll also update the comment to say what completes the source. A test should cover three things: entry completes the await with the entered values, closing the window completes it with `Canceled` true, and a second prompt does not return the previous result.